Several helpers in the history view store a value in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The image URI and BitmapImage helpers should return their values directly, with behavior unchanged.

GetImageUri builds a pack path, constructs an absolute Uri into a local `u`, and returns it. The BitmapImage helper builds a BitmapImage into `src` and returns it. Neither local is read again, reassigned or inspected, so the temporaries add nothing. I'm returning the constructed objects directly. That keeps evaluation order and exceptions the same: UriFormatException still comes from the Uri constructor, and the unfrozen BitmapImage still belongs to the thread that created it. I'm keeping the existing comments because they describe the constructors, not the variables.

The same pattern shows up elsewhere in the history view: the MultipleClaimerData container, a CanExecute override that returns a `true` local, and the deleted-on date label. I'm cleaning those up alongside this one for consistency. No new test is needed. Existing tests that resolve icon URIs and load images should pass unchanged, including the case of a malformed path that throws.